The user data comparer treats two records of the same person as different when they sit in different domains or list their roles in another order. Deduplicating with it then keeps both. Users with equal data should collapse to one, whatever their domain or role order.

Right now GetHashCode builds a string from DomainUserName, Description and MailAddress, then appends each role name in collection order, and hashes that string. So "CORP" ann and "corp.example" ann get different hashes, and so do the same roles listed in another order. Distinct checks the hash before it calls Equals, so these users never meet as equal. Equals is probably already domain-free and order-free, but I still need to check. Either way the hash has to be no stricter than Equals.

I'll hash Name instead of DomainUserName. For roles, I'll take each one's hash from Role_NameComparer, keep the distinct values, and XOR them together. XOR ignores order. Taking distinct values first keeps a repeated role from cancelling itself out. I could sort the role names instead, but reusing Role_NameComparer keeps the role hash in line with how roles are compared, case handling included. Null or empty Roles still add nothing. The LINQ calls need System.Linq in scope. The test should pin down that two "ann" users in different domains, with the same roles in reverse order, give a single result from Distinct.